In the Pay Period Position report, forecast transactions listed in detail under a category show their amount in the wrong column. A forecast payment that hasn't happened yet should appear under Remaining, since it still has to come out of this period.

When ShowDetail is set, the report builder adds one row per forecast, labelled with the forecast's TranDate in the Category column. It then writes FcRow.Amount into ESummaryColumn.Amount2. Those rows are payments that haven't been made yet, so the value belongs in the Remaining column, which I take to be Amount3. As things stand, the detail row sits in the paid/actual column and misleads anyone reading it. The fix is to write the amount into Amount3 instead. The leftover accumulation stays as it is, because it already adds FcRow.Amount whichever column is used.

For the test, I set PeriodicityDate to yesterday so that the groceries forecast three days out falls inside the period. I find that row by its date label. Then I check that index 5 is empty and index 7 holds -50. Index 7 is probably Amount3, but I should confirm how the report's columns map to string indices.